In the game's integration tests, the tutorial subtitles, popups and item names show up as raw localization keys such as "tut_combat1_01", "equipment_sellsuccess_prompt" or "server_generic_error" instead of the text a player would read. This means the tests can't catch a missing or broken translation, and a player who hit the same gap would see keys on screen. The tests should run with real English strings loaded. Their assertions should check the text a player actually reads in the combat tutorial, sell popups, item names and server error popups.

The first-combat tutorial test in BattleTests currently asserts that DungeonTutorialScaffold.TapSubtitle() returns localization keys: "tut_combat1_01" when the tutorial opens, "tut_combat1_04" after the two slashes with E and Q, and "tut_combat1_13" after the battle. Passing on keys means the test environment does no localization lookup and the UI echoes the key back. Probably no language table is loaded for tests. CharacterTests, DailyTests and LeaderboardTests pass on bare keys for the same reason.

I want the tests to load the English strings so they assert player-visible text. Taking the value of each key and putting it into the test is the direct fix: "A monster! Let me show you how to fight.", "Well done! Now learn to stay safe from its attacks." and "You won your first battle!". The other suites switch the same way. Sell popups now show counts ("You sold 2 item(s).", "1 item(s) could not be sold."), the evolved item's name becomes "Ghoul Sword", and error popups keep their "[Error:NNN]" prefix ahead of the translated message. I could assert on the key and also check that a lookup exists. But that would still never show the formatted result, and placeholders like the item counts would go unchecked.

Some things have to stay unchanged. The slash-hint direction checks, the timeScale check, the PostBattle wait and the completion of Tutorial.State.Combat1 are untouched. The test should pin down both that lookup happens and that the subtitles come in the right order. I still need to check how the test bootstrap loads the English strings. One sample in DailyTests still expects "promo_claim_empty_code", so a key may come through unlocalized on that path. That's worth a look.